In the loop that builds project-link records for scene graph stream info, the local record is called `temp`. That name says nothing about what the object is for. It is a real `PersistenceManagerItem` that gets filled in, sized and added to `allItemsWrittenToProject`, so it is not a throwaway. Readers have to trace it to the end of the loop to learn that. The variable should carry a descriptive name, and behaviour should stay exactly the same.

Inside the `foreach` over `dlist`, the code creates a `PersistenceManagerItem` named `temp`. It sets the type to `SCENE_GRAPH_INFO`, the project id from `VEOprojectId`, the id, version and name from the `SceneGraphStreamInfo`, the creator fields from `user`, and a UTC timestamp. It sets `byteSize` from the serialized size of the `SceneGraphInfo` builder, then adds the item to `allItemsWrittenToProject`. The trailing comment already says the object is "for pushing version to project links". So the name `projectLinkItem` captures its purpose, and `temp` wrongly suggests a short-lived value.

This is a pure rename of a loop-local variable, so the scope is small. Every use lives between the declaration and the `Add` call at the end of the loop body. The object also needs to be distinguishable from `sbuld`, the builder that only feeds the size calculation. I keep the explanatory comment about `byteSize` as it is, because it still describes that assignment correctly. I am not restructuring the code, for example into an object initializer, because that would widen a readability change into a stylistic rewrite. I also need to confirm nothing else in the enclosing method already uses the name `projectLinkItem`, to avoid a shadowing compile error.

No behaviour changes, so no new test is needed. A build and the existing tests for the project-link persistence path are enough. If a test exists, it should still check that each stream info yields one `SCENE_GRAPH_INFO` item with the matching id, version and name.